In the comment grid, the name column always shows the raw name from the comment. It ignores the nickname (コテハン) and background colour saved for that user. This holds both for live comments and for saved logs reopened later. A user given a nickname should appear under that nickname, with their row tinted in their saved colour.

There is a second problem under Mono. A comment containing an ampersand loses it in the grid, so "A&B" shows as "AB". Comments should display exactly as typed. This matters more now that comment text is no longer XML-escaped.

Right now AddChat fills the name cell from c.Name and sets the NG colour when the comment was filtered. It never looks at c.userinfo, so a stored CharaName or backColor has no effect on the grid. The fix is to take c.userinfo and use CharaName when it is non-empty, otherwise fall back to c.Name. The row's default back colour gets set only when the user's colour has a non-zero alpha, so users who never picked a colour keep the grid's own background. The NG forecolour is set after this and still applies. Callers have to fill userinfo before calling AddChat. The saved-log viewer should look each user up with userDAO.selectOne by community and user id. The live path probably needs the same lookup, which I still need to check. The user record parsing also had DisplayName and CharaName read from swapped columns, and that has to be corrected or the nickname comes back wrong.

The ampersand loss comes from Mono's cell painting, which treats & as a mnemonic prefix. I could escape the text by doubling ampersands in the cell value. That would corrupt what copy and the stored values see. Instead I override OnCellPainting. I let the base paint everything except ContentForeground, then draw FormattedValue myself with TextRenderer using NoPrefix, EndEllipsis and VerticalCenter. The colour is the selection forecolour when the cell is selected, otherwise the normal one. I skip header rows (RowIndex < 0) and cells a handler already marked Handled.

A test should pin this down. After the app restarts and the user's CharaName is updated in the database, comments from that user appear with the new name. The stored name and memo must survive a disconnect, and saved comments must still load afterwards.